The login screen has a "Forgot password" link, but tapping it does nothing, so users who can't remember their password are stuck. Tapping the link should open the password-recovery flow, so they can regain access without contacting support.

Right now the Login activity's OnCreate wires up only btnLogin, which calls DoLogin(null). Nothing subscribes to the txt_forgot_password TextView, so the link in the layout is just static text. The recovery steps belong in a separate ForgotPasswordActivity. I'll hook a Click handler in OnCreate that starts that activity by type. I'll also note it in the class summary, which currently describes only sign-in, tenant selection and the bookshelf.

I'm not going to reuse the login form or LoginViewModel for recovery. The tenant re-login logic is already fairly involved. A separate activity keeps the flows apart, and after it finishes the user lands back on Login through the back stack.

I still need to confirm that ForgotPasswordActivity exists with an Activity attribute and that the layout really has txt_forgot_password. Without that id, FindViewById returns null and the screen crashes on start. A test should check that tapping the link launches ForgotPasswordActivity and does not trigger a login.